The shared utility and control code (Util, Controls, AutoIdTextBox) now lives in the MyData namespace rather than BralaTro. The booking-management control still imports BralaTro.Util and declares and constructs its ID box as BralaTro.Controls.AutoIdTextBox.AutoIdTextBox. Until it refers to the relocated types it will not compile alongside the other updated controls. The designer must keep working, and behaviour must not change.

The control in BralaTro.BookingManagement.Controls refers to the shared helpers through their old namespace. It has a using BralaTro.Util directive. The autoIdTextBox field is declared, and created in the designer initialisation, with the fully qualified name BralaTro.Controls.AutoIdTextBox.AutoIdTextBox. The sibling MyWork controls are moving to MyData.Util and MyData.Controls.AutoIdTextBox in the same change set, so this file has to follow. I replace the using with MyData.Util and change both the field type and the constructor call to the MyData-qualified name. I keep the full qualification on the field and the constructor rather than adding a using, because designer code is regenerated with full type names. The other BralaTro.* usings, such as Data and Components, stay as they are because those namespaces are not part of this move.

Some of the other files also rename string keys passed to AppToolKit.GetComponent. Those lookups cast with "as" and quietly return null on a miss. This file has no such lookups in the visible parts, but I still need to check the rest of it for BralaTro.* strings. Any .resx or serialized designer references to the old type name also probably need a look. The minimum test is that the project builds, the designer opens, and the booking control creates its autoIdTextBox.